This file's using block lists namespaces it no longer uses: Core.Attributes and the City, Troops and Levels sub-namespaces of MelteLio.StrategyX.Common.GD. They bloat the header, hide real dependencies and can break the build if those namespaces move or disappear. Drop them without changing behaviour.

The file imports AgeOfPhoenix.Client.Assets.System.Core.Attributes plus MelteLio.StrategyX.Common.GD.City, .Troops and .Levels. I believe nothing in it references types from those namespaces. It still needs the parent MelteLio.StrategyX.Common.GD, the Core namespace, the static import of Game, I2.Loc, Lifetimes, Common.Api, ResourceSystem and Utils. Several other files are getting the same cleanup, and some of them gain the static Game import as well.

I'm taking these lines out one by one rather than running an automatic "remove unused usings" over the whole project. A bulk pass could silently strip imports that only extension methods or conditional-compilation blocks rely on. The risk here is an extension method or attribute that lives in one of the dropped namespaces. A sub-namespace of GD may hold extension methods, so I'll check for that.

There's no behaviour to test. The proof is that the project, including every build configuration and define, still compiles with no new ambiguous-reference errors.